The project no longer builds. The balloon-type enumeration in the shared utility settings now uses k-prefixed member names, but `BalloonEnumValue` in `SymbolProperty` still refers to the old unprefixed names such as `None` and `Circle`. It needs to refer to the current members so it compiles again, while mapping each balloon display string to the same shape as before.

`BalloonEnumValue` takes a display string ("None", "Circle", "Oval", "Rectangle", "Rounded Rectangle", "Hexagon") and returns the matching `HyDrawCAD2024_Utility.Settings.EnumBalloonType` member. Any other string falls back to None. The enumeration's members now carry a k prefix. In other files, references to `Settings.EnumBalloonType` are being moved to `kNone`, `kCircle`, `kOval`, `kRectangle`, `kRoundedRectangle` and `kHexagon`. Those files also had mismatched older spellings like `Cirlce`, `Ellipse` and `CircleBalloon`, which are unified the same way. Here, every `Return` uses the fully qualified type name with the old member name, so none of them resolve anymore.

The fix is a one-to-one rename of each returned member, with the Case Else fallback going to `kNone`. I keep the string keys and the fully qualified type path as they are. Rewriting the function as a lookup table is not part of this task. The important thing is that each string still maps to the same shape. For example, "Rounded Rectangle", with a space, must still yield the rounded rectangle member and not the default.

A test should cover each of the six strings plus an unknown string, and check that the unknown string returns `kNone`. Other references to the old names elsewhere in the solution probably still need a search, because one missed spot breaks the build.